The dimension-deletion test only checks one route today. It deletes a dimension that was selected programmatically through the ribbon's delete command, then asserts that one remains. It never checks that a dimension can be picked by clicking it in the view, or deleted from the dimensioning panel's context menu, or deleted after being moved with the ribbon's move command. The test should cover those user paths and confirm that, at the end, no dimensions remain on the room.

Right now the test builds two dimensions on the room, calls Pont.SelectionnerUnObjet on cotes[0], answers Yes to menuSupCote_Click, and asserts Assert.Single on the room's COTE items. That skips the selection a user actually makes. Picking by mouse is the fragile part, so I want each dimension reached through a click in the view. I'll get the room's screen rectangle with Emplacement and build a small helper that gives a point below its midpoint at a distance in metres. The scale is piece.Width / 4, which matches the 4 m wide room. The first dimension sits 0.10 m under the room. I click it, open Com_Cotation through menuNewModifCote_Click, right-click the same spot, choose IDS_SUPPRIMER, and end the command. Only cotes[1] should then remain.

The second dimension sits 0.20 m under the room. I'll click it, run menuDeplaceCote_Click, click at 0.50 m and end the command. Then I click it at its new place and delete it with the ribbon, answering Yes. If the move didn't take, the click at 0.50 m would probably miss, so the empty result also checks the move. GetListeItems may return null rather than an empty array when nothing is left, so I'll coalesce to an empty array before Assert.Empty. The click points depend on that view scale; if the room's size ever changes, the helper has to change too.